The advertisement player's startup registration scans the whole assembly for MediatR handlers. That assembly also holds other kiosk parts, so their handlers get registered here too, before those parts' own registrations (such as AddSystemTasks and AddMediatR) have run, and possibly a second time. The ad player should register only its own handlers, leaving every other part's handlers to that part's own registration.

Right now the bootstrap calls AddLocalMediatR with typeof(Bootstrap).Assembly, so every handler class in that assembly is picked up. The advertisement player shares the assembly with other parts that have their own registrations, AddSystemTasks and AddMediatR. Those classes end up in the container from the ad player's registration, before their owners have registered what they need, and probably get registered again when their own part scans them. A notification could then reach a handler twice, or a handler could be resolved from an incomplete registration.

I would rather narrow the scan than split the assembly. I keep to the exported types of AdPlayer's assembly whose namespace starts with AdPlayer's namespace, keeping only concrete classes, and pass those types to AddMediatRHandlers. There are edge cases. Internal handlers are not exported, so they are missed. A sibling namespace that shares the prefix would also match. Bootstrap itself is in Galdelin.Kiosk.Modules.StartTasks, so it is not included. A test should check two things: the ad player's handlers resolve after this registration alone, and another part's handlers are not registered by it, so a published notification reaches each handler exactly once.